In the pricing calculator's line-total code, the intermediate value quantity × net unit price is named `gross`. In VAT terms "gross" means an amount that includes tax, so the name misleads anyone reading the net and discount math. Rename it so it says what it actually holds: an undiscounted net amount. Behaviour must not change.

Right now the line computation multiplies `item.Quantity` by `item.UnitPriceNet` and stores the result in a local called `gross`. That value is then rounded with `RoundMoney` to produce `netBeforeDiscount`. Separately, it is multiplied by `1m - item.DiscountRate` and rounded to give `net`. The `LineTotal` gets `netBeforeDiscount`, the difference `netBeforeDiscount - net` as the discount, `net`, and the tax code. No tax is applied anywhere in this step, so `gross` is simply the wrong word. In a VAT-aware module it could easily lead someone to add tax twice, or to skip it.

I'll rename the local to `undiscounted`. That describes what it is: net, before any discount. It also keeps `netBeforeDiscount` free for the rounded figure. This is purely a rename. Rounding order, validation and the returned values stay the same. Existing tests for line totals should keep passing unchanged, so no new assertions are needed. It's probably worth a quick look at other places that use "gross" for net values, to keep the terms consistent.